The trigger scripts use inconsistent and misleading names. The collider counter in both button triggers is spelled `collideredObjects`. The trigger callbacks name their `Collider` parameter `collision` or `other`, although it is not a collision. Elsewhere, locals carry names that don't describe them, such as `h`, `anims`, `diff` and `softness`. This makes the button logic harder to read and search. I want these scripts to use clear names that match the rest of the codebase's `aCollider`/`aTime` parameter style. Behaviour must stay exactly the same.

In PermanentButtonTrigger, `collideredObjects` counts colliders that overlap the button while it is not yet pressed. The activation path reads it to press a button that something is already resting on. `OnTriggerEnter` increments it, `OnTriggerExit` decrements it with a guard at zero, and `ResetHandler` clears it. ButtonTrigger has the same misspelled field, and there it is protected. The parameters are named `collision` and `other`. That suggests collision callbacks, but these are trigger callbacks that receive a `Collider`. BoostPadTrigger and HandleCollider already use `aCollider`, so I'm standardizing on that.

This is a pure rename. A ButtonTrigger subclass may touch the protected `collideredObjects`, so I need to check subclasses and any other references before renaming it. I'll do the ButtonTrigger rename in the same pass so nothing breaks at compile time. Unity finds `OnTriggerEnter` and `OnTriggerExit` by method name and signature, not by parameter name, so renaming the parameters doesn't affect dispatch. The private field in PermanentButtonTrigger is not serialized as a public field, so no scene data depends on its name. The same goes for the other renames: `h` to `reactions`, `anims` to `reactions` in PlaybackCharacterController, `diff` to `scaleFactor`, `softness` to `dilate` (it drives `ID_FaceDilate`), and `time` to `aTime` in `LevelLooper.AddTime`. All of these are locals, parameters or private fields. Callers of `AddTime` pass arguments by position, probably, but a named-argument call would break, so I should search for `time:` as well.

No logic should change. The zero guards, the order of the `isPressed` early return, and the visual toggling all stay as they are. A test only needs to confirm that button press and release counts, the late-activation press, and reset behave as before. A successful compile is the main check.